The version-control XML readers and writers are closed by hand. If deserialization or serialization throws, the file handle stays open, and later reads or writes of the same repository file can fail. Every such reader and writer should release its file even when an error occurs.

In this loop over folders, when a VersionControlXML file exists, the code opens an XmlTextReader on it, sets XmlResolver to null, deserializes a VersionControlClass, and then calls Close. If Deserialize throws on a malformed or half-written record, Close never runs. The handle then leaks until finalization, and the watcher or the next save can hit a locked file. The same pattern appears in the other readers and writers across the project, so I am fixing it everywhere rather than only here.

I am putting the reader in a using block and keeping the XmlResolver = null setting inside it. The block ensures Dispose runs whether or not Deserialize throws. Because vc is used after the block, it has to be declared before the block. A try/finally would also work, but using is shorter and matches the other sites. Exceptions still propagate as before. A test should make Deserialize fail on a corrupt file, then confirm the file can be reopened for writing.